The stock test classes identify their fake login users and sequences with opaque codes like "h7", "j12" or "j10b", which mean nothing to a reader. Give each test fixture user and sequence a descriptive name that says which suite it belongs to, so test data is recognisable.

In SaleCheckTests the fixture logs in as LoginOnLine.CurLoginUser with UserName "h7-sales-test" and Sequence "h7". Those prefixes are unclear labels that say nothing about the suite, and the same pattern appears across the other test classes (HostScreenTests, ReportTests, OrderSaleTests, MasterDataTests, DialogTests and others). Any rows these tests leave keyed by user name are therefore hard to trace back to a suite. I rename the constant to "sale-check-test" and use that same string for Sequence, so one readable name covers both fields.

The renaming is purely cosmetic, but I need to keep the other suites' names distinct so their data does not collide. This suite's name differs from "order-sale-test" and the rest. The classes that append a Guid suffix keep it. Whether anything else reads these user strings still needs a look. The existing tests just need to pass unchanged under the new names.